Several rule tests drive the game by calling methods straight on controller objects such as Player, GameController and UnitController, not on the buttons a player actually taps. This skips what a real tap goes through, such as the check that a non-interactable button does nothing, so a disabled or missing button would go unnoticed. The tests should name the on-screen buttons (the unit tab, the start-battle button, the skip-turn button, the shop tab) and still reach the same game behaviour, so each test follows the player's real path and keeps every assertion it makes today.

Right now the tests in RuleTests call methods on controller objects by name. They use "call Player DoUnitButton", "call UnitController DoAvailableUnit", "call GameController StartBattle", "call Player DoSkipFromAnyProcess" and "call Player DoShopButton". Each of these resolves because the method sits on a component of the named object. But none of these objects is the thing the player touches. The sell flow, the timing bands, the speed draw, the boss alert, the crystal purchase and the critical hit test all begin by calling a controller.

The reason they were written this way is the host's call command. It looks for a public method on the object or on one of its parents, and nothing else. A tab button or the start-battle button is not a child of Player or GameController, so calling it by its own name would fail with "no public ... on X or its parents". Faced with that, the tests went straight to the controller.

The host's call command is changing at the same time. When the target is a button, it now also falls back to the scene's objects after the parent chain, and it still refuses a button that is not interactable. That lets me write the tests the honest way. The sell test becomes "call UnitTab DoUnitButton" then "call UnitTab DoAvailableUnit". All four battle starts become "call StartBattle StartBattle". The skips become "call SkipTurnButton DoSkipFromAnyProcess", and the purchase becomes "call ShopTab DoShopButton". The other way the code suggests is to keep naming controllers and add separate checks that the buttons exist. That doubles the work and still never proves the tap reaches the method. Going through the button keeps the interactable check in the path too.

A few edge cases need care. On the second step, UnitTab reaches DoAvailableUnit, which probably lives on UnitController, only through the scene fallback. So it depends on UnitTab being a button and on the parent chain not already having a different DoAvailableUnit. The fallback walks parents first and then scene objects in order, and the first match wins. If two scene components ever share a method name, the wrong one could win without any error. That is probably fine for these names, but it is worth keeping in mind. Also, "StartBattle" now names both an object and a method. That reads oddly but is unambiguous for the command. If any of these buttons is not interactable at that moment, for example the skip button before the player's turn, the call now throws instead of quietly working. In the boss-alert loop and the speed test, the waits before the skip should already put the game on the player's turn, but I want to confirm that.

Beyond this file, I need to check in the scene builder that UnitTab, StartBattle, SkipTurnButton and ShopTab exist under those exact names and carry a Button. The lookup by name depends on it. Other tests or scripts that still call Player or GameController directly will keep working, because the fallback only widens the search. Still, they are probably worth moving over the same way later.

As for what the tests should pin down, every assertion stays as it is: the sell prompt text, the bands, "Your turn" with "2 | 1" and then "Enemy turn" with "1 | 2", the 910 crystal and its display, and the critical-hit numbers. If they pass through the button route, that shows the taps reach the same logic. A run that fails with "is not interactable" would point to a real gap in the UI's state rather than a test shortcut.